Tidy up the enemy class: the knockback angle calculation uses a chain of throwaway temporaries, GenerateSubEnemies computes a length it never uses, and CalReward builds a local just to return zero. Make it readable and free of compiler warnings, with behaviour unchanged.

In the push-away block, the code clamps pos.y to at least one unit above this enemy, then copies pos.y and pos.x into locals y, n_y and x before calling Mathf.Atan2. Those locals add nothing, so I can pass pos.y minus our y and pos.x minus our x straight into Atan2. The clamp stays first, so the angle is identical and the AddForce components keep their 150/1000 scale. In GenerateSubEnemies, curLen is half of localScale.x but is never read inside the empty loop, so it is dead, though being assigned a non-constant value it triggers no compiler warning. CalReward's vL is always 0, so returning 0 directly is the same.

I am not filling in the empty loop or a real reward formula. That would be new behaviour and belongs in its own change. The other edited files probably need the same warning check. A test should confirm that the knockback force direction stays the same for an enemy below, level with, and above this one, and that CalReward still returns 0.